The auto-sync download manager does not build: its "Re-registration required." branch logs through the activity-log wrapper using argument names the wrapper does not accept. It should compile and still write the same SyncError row before requesting a new device ID.

When the sync server answers with "Re-registration required.", the manager writes an activity-log row through _activityLogWrapper.WriteToActivityLog. It then fetches a fresh device ID with forceRefresh, and the null cursor restarts the feed. The call passes its three values as named arguments: status, tag and activity. The wrapper's parameters probably go by other names, which still needs a look, so the compiler rejects the call. I could rename the wrapper's parameters to match, but that touches a shared signature and its other callers. Passing the three values positionally fixes only this call.

Positional passing only works if the wrapper takes status, tag and activity in that order. If the order differs, the text lands in the wrong column without any error, so I have to check the signature first. The enum's doc says the status names are the process names of activity-log rows, so SyncStatus.SyncError.ToString() should still give "SyncError". A test should feed a response with that exact message and assert two things. The log should receive status "SyncError", tag "AutoSyncDownloadManager" and the re-registration text. GetDeviceIDAsync should then be called with forceRefresh true.